The Download menu in both the dashboard and the document viewer opens a dialog that makes the user type file numbers, separated by commas, and choose a save folder. It asks the company's client ID up front, and from the dashboard it falls back to My Documents because no company folder is passed. Users want a "Download All Documents" dialog instead. It should list the company's files with all of them ticked, and pull every cloud document for the ticked files into each file's archive documents folder. Files and documents should never need to be typed or placed by hand.

Today the form is built around a free-text box. Download splits the text on commas, trims and upper-cases each file number, and calls GetCCMasterIdByClientIdAndFileNo on a new TelteNexClient for each entry. It fetches the document list separately by posting ClientNo and FileNo to "documents/GetDocuments" through APIFunctions.CallBrariZaAPI and deserialising the result into a list of tblDocument. Each document then gets its own RadForm1 dialog, aimed at a subfolder of whatever the Save-to box holds. That box defaults to DatabasesPath plus "ARCHIVE DOCUMENTS\" when _dataPaths is set, and otherwise to My Documents. Results and exceptions go to a list box, one line per file.

The problems follow from that design. The user has to know and type file numbers that the company's CCMASTER already holds. Documents come from one back-end call and the master ID from another. _ClientID has to be right before the form opens. The folder is a guess that the user can point anywhere, so downloads don't reliably land in the file's archive. The dashboard caller never passes dataPaths, which is why the My Documents fallback exists.

My plan is to load the list from the company's data instead of asking for it. On Load, I'll open the codebase at _dataPaths.DatabasesPath through DbRoutines and read every record via CcMasterDAL.GetRecordPartial with an empty key. Each trimmed FILENO goes into a CheckedListBox, checked by default. The status line shows the count. If _dataPaths is Nothing, I'll show "No company folder." and leave Download disabled. It also stays disabled when nothing loads, whether InitializeCodebase fails or the table is empty. The folder box and Browse button go away, because the destination becomes fixed at _dataPaths.ArchivedDocumentsPath plus the file's ValidFileName and a backslash, created if it is missing. That removes any reason for a My Documents fallback, so the dashboard's MainForm1 must now set frm._dataPaths = Me.dataPaths like the other caller presumably already does.

For downloading, I'll open one TelteNexClient for the whole run instead of one per file. If _ClientID is 0, I'll resolve it with GetClientIDByClientNo(_ClientNo) so callers that don't know it can leave it unset. For each checked file, I'll get the master ID and skip the file when it is 0. I'll take the documents from GetDocumentsByCCMasterID on the same client, which drops the separate JSON call and the Newtonsoft import. Each document goes through HelperFunctions.DownloadDocumentFromCloud rather than building RadForm1 by hand. That helper probably shows RadForm1's progress form itself; I still need to confirm what it expects in its string array, which I'm passing as client number, file number and DatabasesPath. The status label shows the file and document name, with a Refresh so it repaints during the loop. If creds is Nothing, I'll load them from the company's stored sign-in before starting.

For edge cases: I'll catch exceptions around the whole run, so a failure ends the remaining files with a message box. The final status still reports how many documents were downloaded. Files the back end doesn't know are skipped silently. Closing is a plain handler that calls Close.

Tests should pin down a few things. The list should hold every CCMASTER file number, trimmed and checked. Download should stay disabled without _dataPaths or with no files. A zero _ClientID should be looked up by client number before any master ID request. Files whose master ID is 0 should get no folder and no downloads. Each document of a checked file should reach the helper with that file's archive folder. The final status should state the downloaded count.